Stock balances go wrong in three places. The lookup that should find the inventory row for a detail line always comes back empty. Posting a movement for an item code with no catalog (ITEMS) row fails: the error is logged and 0 is returned, so the balance is never written. With the model setting on, matching a row by model name never finds the existing row. Each of these should work so balances stay correct.

The helper that maps an inventory detail to its inventory row builds an empty INVENTORYSEARCHCONDTION and returns null, so every caller sees "no row". The detail already carries the natural key: ITEM_CODE, PERIOD, LOC_CODE and PURPOSE_ID. I'll fill the condition from those and return GetOne(condition), so callers get the real row.

In the movement update, both the update path and the insert path set inv.WEIGHT from catalog.WEIGHT. When the item code has no ITEMS row, catalog is null. The update throws there, and the catch logs it and returns 0. I could guard every catalog use, but item.WEIGHT should already hold the catalog's weight whenever a catalog row exists. The comment I'm leaving says so, but I still need to check where item.WEIGHT is filled before I rely on it. Reading item.WEIGHT in both places removes the dependence on catalog for this field. The test should post an import and then an export for an item with no INV_ITEMS row, and assert that both return 1 and the quantities and value add up.

In the model-name lookup, the condition is wrapped as "%,name,%", but without SEARCH_TYPE the comparison is probably equality, so the wildcards never match. Setting SEARCH_TYPE to " LIKE " gives the intended whole-entry match within the comma list. Separately, the detail search conditions in another helper set the wrong IS_NULL_OR_EMPTY flags for MFG_DATE and SIZE, and those need fixing together with this.